When a multipart message is parsed, the closing "--boundary--" delimiter is treated as the start of a new part. This produces an extra, empty part after the last real one. For example, a message with a body and one attachment comes out with three parts instead of two. Code that counts or iterates the parts gets misleading results. Only the real parts should be returned.

Right now the delimiter pattern for each boundary is "--boundary" followed by zero to two dashes and CRLF. That means an opening delimiter and the closing "--boundary--" both match, and the pattern has no group that tells the two apart. The loop over posicoes then treats every match as the start of a part. Each part runs to the next delimiter, or to the end of the body for the last match. So the closing delimiter starts a bogus part made of whatever trails it, usually nothing or an epilogue. The text before the first delimiter is already skipped, so the fix only concerns the tail.

I'll make the closing dashes a named group, "fim", and skip any match where that group succeeds. The part before a closing delimiter still ends at its position, because that bound comes from posicoes[i+1], which still contains every match. Nested multiparts probably each have their own closing delimiter, and those are now skipped the same way. The test should check that the sample message yields exactly two parts.